The POS counted-package ("计次套卡") transfer features read the wrong data. The transfer-plan list, the per-package transfer amounts and the per-agreement-sheet transfer lookup all treat a transfer plan as a list of whole packages. In our schema, a plan is a master/detail pair that prices individual treatments (server_no) with a count and an amount. The plan is approved, and it may apply to several branches. Cashiers need to see only approved plans for their branch, and the treatment counts and amounts that apply to the card sheets a customer actually holds. The package-item lookup should also return the same detail that the rest of the package screens use.

Today GetJiCiPackageTFPlanList reads plan_no and plan_name from t_rm_vip_package_tfplan. It matches a branch only by empty branch_no or exact equality. GetJiCiPackageDetailBy and GetJiCiPackageDetailBySheetNo join t_rm_vip_package_tfplan_detail to packages by package_no, so a transfer amount attaches to a whole package. The transfer plans we actually maintain live in t_rm_vip_packageplan_master and t_rm_vip_packageplan_detail. They are keyed by package_planno, carry approve_flag, and price treatments by server_no with store_count and item_amount. That is the same shape the new integration test seeds: plan M10TF1 gives service M10SV 3 times for 120. The current queries cannot produce that answer.

For the plan list, I select package_planno and plan_name from the master table and require approve_flag = '1'. I treat branch_no as a comma-separated list. I wrap both the stored value and the parameter in commas and use LIKE, so branch "01" does not match "010". An empty branch_no still means the plan applies to every branch. If the caller passes no branch, the pattern becomes ",," and only empty-branch plans realistically match, which is acceptable.

For GetJiCiPackageDetailBy, the ids become 办卡单 sheet numbers in t_rm_vip_stored rather than package numbers. Each stored row holds one treatment, so joining on server_no to the plan detail for @plan gives the count and amount per sheet. I keep the InList parameter building and the empty-list short circuit. GetJiCiPackageDetailBySheetNo starts from the agreement sheet. It finds the stored rows whose package_sheet is that sheet, joins their server_no to every plan detail, and left-joins the master for plan_name. It orders by plan and then by sheet. I drop the old windowed plan_count column because a per-package count no longer means anything here. Callers that read plan_no, package_no or plan_count will need a look, because the column names change to package_planno, server_no and store_count. stockNo remains unused in these two methods, as it already was.

For GetJiCiPackageItems, I could patch the inline join against t_rm_vip_package_detail, storedinfo and branch stock. I would rather reuse GetJiCiPackageDetailByPackageNo and take its "Detail" table, so both screens agree on columns. I should confirm that table carries store_count and honours stockNo. A DataTable that belongs to a DataSet cannot be added to another one. Callers of GetJiCiPackageItems probably wrap the result in their own DataSet, so I remove it from its parent before returning it.

Whether approval actually writes t_rm_vip_stored rows with package_sheet and server_no set still needs a look. The sheet-number lookup depends on that, and an unapproved sheet should simply yield no Details rows. The class summary comment should also be updated to describe what this part now covers: the transfer plans in t_rm_vip_packageplan_master, plus editing and deleting the agreement sheet.

The test should walk one agreement sheet through the whole flow. Editing must be allowed while it is unapproved, and nothing should count as bought until approval. After approval, sheet_amt is 300, delete and update return 0, and only the larger package is upgradable. GetJiCiPackageItems must return store_count 5 for M10PK1, and GetJiCiPackageDetailBySheetNo must return item_amount 120 from the plan. Cleanup must remove the stored, package, and packageplan rows seeded with the M10 prefix.